The admin settings panel creates a new gradient brush every time it repaints and never disposes of it. Each resize, scroll or redraw leaves another GDI object waiting for the finalizer. The panel should release its painting resources on every paint so that long sessions do not build up GDI handles.

In OnPaint the control builds a LinearGradientBrush from SystemColors.MenuBar to Color.White across the control's width. It fills ClientRectangle with it and then lets the brush fall out of scope. LinearGradientBrush wraps a native GDI+ object, so each paint leaks a handle until garbage collection gets around to finalizing it. Paints are frequent, so on a window that is open a long time this can pile up and, in the worst case, hit the process GDI limit.

The smallest fix is to wrap the brush in a using block around the FillRectangle call, so it is disposed even if the fill throws. Another option is to cache one brush as a field and dispose of it with the control. But the gradient depends on Width, so a cached brush would have to be rebuilt on every resize, and that adds state for little gain. The Graphics object belongs to the PaintEventArgs and must not be disposed here. The visual output should stay the same, and a test would only need to check that painting still works and does not throw.